When a download definition sets a filter, the pager for the economic REST source picks a different separator but never puts the filter in the request URL. Every page comes back unfiltered. The filter query, such as "?filter=customerNumber$eq:1", should reach the server.

Right now the paging loop in EconomicPager builds requestUrl by concatenating url, a separator and the formatted page/size part. The separator comes from one resource string, and a different one is used when filter isn't blank. The comment even says the filter itself is never added, so a definition with Filters set only changes how the paging parameters are joined. The server receives no filter at all. The fix is to put filter straight after url and before the separator. The filter already carries its own leading "?", and the separator switch already expects that. Empty or null filters are fine, because concatenating an empty or null string adds nothing. I won't try to rebuild the query from parts, since the existing separator logic already assumes this ordering. I'll update the comment too.

A test should set Filters to "?filter=customerNumber$eq:1" and assert that a recorded request path starts with "/rest/v1/invoices?filter=customerNumber$eq:1". Reading can still fail afterwards on the resolver's texts, so the test should ignore that exception.